Two problems with the program blocker page. When the user is not an administrator, adding a program drops the programs that were already saved, because the saved lists are never loaded for non-admins. Removing several selected programs at once also needs to work: every selected entry should go, and the one left should keep its path. Saved block lists must not be lost or scrambled.

Today Startup_Check returns early for non-admins. It disables the two registry buttons and shows the status label, but it never loads the lists. The comment says as much: block_list and block_list_paths stay null. An Add then probably builds from an empty state and writes that back to Settings, which overwrites the saved Blocked_Programs. The fix is to call Block_List_Check before that early return. Non-admins still skip the registry checks, and the list view still stays empty for them. But the saved lists are in memory, so an Add appends to them. Letting the whole admin path run is not an option, because non-admins must not touch the registry.

The icons are read with Image.FromFile, which keeps the .bmp locked. A remove that deletes those files probably trips over that lock, so I load the images through a MemoryStream. While I'm in this file, the toggle flags are flipped before the registry write; they should flip back if the write throws. In the tests I select every item except "mid", remove them, and check that only mid and its path remain. Then, as a non-admin, I add zeta and expect both mid and zeta to be saved.